The save/load code in DataManager is misleading. It calls the stored GameData string "json", but the value is a Base64-encoded binary serialization, not JSON. It also declares temporary locals that add nothing. Anyone maintaining save compatibility could misread what format PlayerPrefs holds. Tidy this so the code says what it does. Existing saves must keep loading and behaviour must not change.

Right now loadData reads PlayerPrefs "GameData" into a variable named json. It Base64-decodes that string and passes the bytes through Util.DeserializeFromStream into an object local, then casts to GameData. The string-based loader does the same object-then-cast dance. The save path serializes cur with Util.SerializeToStream, Base64-encodes the result into another json local, and stores it. Nothing here is JSON, so the name is simply wrong. I'll rename the load variable to base64, cast the deserialize result directly into cur, and pass the encoded string straight to PlayerPrefs.SetString.

I'm deliberately not touching the storage format, key name, or try/catch structure. Switching to real JSON might look tempting given the old name, but it would break existing saves and is out of scope. The empty check and the catch fallbacks stay as they are, so corrupt or missing data is handled the same way. A test should save a GameData, load it back, and confirm fields such as bossPointFlag and lastSaveTime round-trip. It should also check that a string saved by the current code still loads.